The port numbers for the recorder control connections (4500 for real-time, 4800 for the writer) are hard-coded as literals in several clients. We want each port defined once in shared client code and referenced everywhere, so the values cannot drift between clients.

This writer settings client defines OVER_GATE_PORT as 4500 and WRITER_CONTROL_PORT as 4800 with literal integers. Other clients, such as the realtime and user-management ones, pass 4500 directly to ClientService.ConnectClient and CtrlClient.SimpleRequest. Nothing ties these copies together. The same value is the real-time port in one place and the "over gate" port here, and a reader cannot tell that they mean the same endpoint.

I am adding a ControlPort enum in a BaseClient.Enums namespace, with RealTime and Writer members. Here I keep the two private constants and only change what they are set to, (int)ControlPort.RealTime and (int)ControlPort.Writer, so their call sites in this class stay as they are. That means a using for BaseClient.Enums. The enum values must stay exactly 4500 and 4800. A test should check that the constants still resolve to those numbers.